When a student makes more attempts at a question than the stored answer slots allow, recording the next answer runs past the end of the array. The final answer should still be recorded. Placeholder "empty" answers should also not appear in the saved answer summary.

RegisterAnswer takes GetNumberOfAnswers for the exercise and question and uses it directly as the third index into _strAnswers. When the count has already reached _iMaxTrialAnswerPerQuestion, that index is outside the array. Answering exercise 3 repeatedly with wrong zones before the right one, as the job test now does, causes this. I want the latest answer to win, because it is the one that matters. So when the slots are full, I decrement the index and overwrite the last attempt instead of throwing or dropping the new answer. The earlier attempts stay as they are. The test therefore reads the answer through GetAnswers rather than a fixed trial index.

The summary loop already skips null, empty and the justification placeholder. An answer can also be stored as the literal "empty", probably from an erase path such as CGUIExercice6's effacer button, which now also resets _bGotAnswered. So I skip "empty" in the same condition. The rule test should assert that "empty" never appears in _strAllAnswers, and the job test should cover overflow with repeated wrong zones.